Looking up an achievement by its external ID breaks whenever the achievement data doesn't hold exactly the entries the code expects. Today the lookup assumes a fixed, contiguous set of achievement IDs and can fail or misreport when entries are missing or more are added. The lookup should find any achievement actually present in the data, whatever its count or numbering.

Two methods in SocialProfilePlatformSpecifc map an external achievement ID back to a SocialProfile.AchievementID_e. Both walk the enum from A_COMPLETE_A_RACE while the integer value is below a hard-coded 27, and index m_data with that integer. m_data is indexed by int and is probably a dictionary keyed by achievement ID. If it lacks any key in that range, indexing throws. Any achievement with a value of 27 or more is never checked, so the method falls back to A_MIN. The magic 27 is therefore the real problem: it ties the lookup to one version of the enum.

Bumping 27 to a new number or to some enum max would only move the fragility. I would rather iterate m_data.Keys directly and cast the matching key back to the enum. Then only entries that exist are looked up, and no bound needs maintaining. The break stays, so the loop still stops at the first match, although dictionary key order is not guaranteed if two entries share an external ID. A test should cover a sparse m_data, an ID above the old bound, and an unknown external ID returning A_MIN.